The helper that merges from the merge pane in the Word tests closes only the single message that follows a merge. An agenda merge, such as the remise of a hearing, can show more than one, so the test stops on the unclosed ones. Every message a merge raises should close.

Today MergeFrom arms WhenShown for a Form whose type name is "MessageBoxForm" and then clicks btMerge. As far as I can tell, WhenShown probably closes just the first matching box. That was enough when a merge ended with one message. With agendas the pane works from the templates of each kind of recipient, and the new agenda test expects that path to finish, so more messages can appear. The later ones would stay modal and block PerformClick.

I will swap the one-shot hook for a WinForms Timer with a 100 ms interval. On each tick it closes every open form whose type name is "MessageBoxForm". The timer runs on the UI thread, so it keeps ticking inside each modal loop and can close any number of boxes. I start it just before PerformClick and stop it once the click returns, so messages raised later in a test are left alone. The agenda test should pin down the result: one document whose text carries both dates and the place. The MergePreview and PelsaVan changes that feed the templates to the preview go with this.